The shared request service mixes up access tokens when several API calls run at once. Headers, including Authorization, are kept on the one shared HTTP client and reset by every call. A call that starts while another is in flight can overwrite its token, so a request may go out under another call's credentials. Each call must always send the token it was given, however many calls run concurrently on the same service. A test should prove this under real concurrency.

Right now every method in RequestService (GetDataAsync, DeleteDataAsync, PutDataAsync and probably the rest) first calls AddDefaultHeaders and then AddAuthorizationHeader with the token from GetValidTokenAsync. Both write to the default headers of the single shared _httpClient. The class comment says this openly: each call resets the defaults before sending. Between that reset and the send there is an await on GetValidTokenAsync. Any other call that resets the headers during that gap decides which Authorization header goes out. This is a plain race on shared mutable state.

I could lock around the whole send, but that would serialize every API call, including slow ones bounded only by the five-minute timeout. Instead each call builds its own HttpRequestMessage with the right method, puts the default and authorization headers on that message, and sends it through SendAsync. The cancellation-token branch in GetDataAsync stays and simply passes the token to SendAsync. PUT and the other methods with bodies need their content attached to the request message rather than passed to PutAsync and similar calls. The helpers take the request as a parameter. The class comment should now say that each request carries its own headers.

For the test, the local listener already records the Authorization header. When no body is named in the query, I'll make it echo that header back as JSON, so GetDataAsync<string> returns exactly what the server received. Then I fire 50 calls through Task.Run, each with token-i, and check that call i gets back "Bearer token-i". That pins down per-call isolation, assuming GetValidTokenAsync returns the passed token when no signed-in user is stored, which the existing tests seem to rely on.